The league progress bar for the previous league fills from the player's current medal count instead of the medal count they had in that league. Its fill then disagrees with the number shown in the label next to it, which already uses last-league medals. The bar should reflect the previous league's medal count.

In this block the UI shows the player's last league. It sets labelLeagueMedalNum from LocalPlayer.LastLeagueMedal and loads the icon from lastLeague.Protype. The fill ratio, though, is computed as (LocalPlayer.MedalNum − RangeFrom) / (PromotionLine − RangeFrom) using lastLeague's band. That mixes the current medal total with the old league's bounds. Once the player has moved on, the bar and the displayed number no longer agree. The fix is to use LastLeagueMedal in the numerator so the ratio and the label come from the same source.

I am not changing the band math or adding clamping. The comment notes that values outside the band give a result below 0 or above 1, so whatever uses value presumably expects that. I still need to check whether PromotionLine can equal RangeFrom for any league, because that would divide by zero. A test should set LastLeagueMedal different from MedalNum, for example 2300 against 2000–2400, and expect 0.75.